The ads flow needs test coverage, and the tests cannot do that today. The base test world gives tests no way to see the alerts the game raises, and it cannot set up UI text. As a result nobody can check that a missing or failed rewarded video shows the "video not found" alert and that its close callback runs only once.

The shared World fixture resets the Engine and gives each test a temporary data path, and that is all it does. AdsController reacts to an error by calling UIEvent.ShowAlert with text from UITextController.Instance. A test cannot see that alert, and without a text asset the lookup of VideoNotFound has nothing to work with. The fixture needs to record every alert, with its message and its close action. I subscribe to UIEvent.showAlertE in the constructor and unsubscribe in Dispose so that no handler carries over into the next test. Tests can then invoke the close action themselves, just as a player dismisses the alert.

I also add a static helper that creates a UITextController and gives it a JSON TextAsset in which every requested type's text is the type's own name. A test can then assert on a stable message such as "VideoNotFound". The AdsController error path should also stop running onClose a second time from the alert. The test should pin down that rewarded is false, that onClose has run exactly once after the alert is closed, and that a single alert is recorded.